The VM edit page's system disk type menu offers both Thin and Thick for a disk that is not a differential clone. The edit's submit only replaces the disk's format flags and cannot really convert one type into the other. Picking Thick on a thin disk leaves it marked "Thin, Thick". The menu should offer only the types that can actually be applied.

Today InitSystemDiskTypeListComboBox passes DiskTypeMenu either Differencing, for a differential clone, or the fixed pair Thin and Thick. The VM edit's submit only swaps the disk's format flags for the chosen type. So offering Thick for a thin disk suggests a conversion that never happens, and the test comment records the result as "Thin, Thick". I mask the current value with Thin | Thick. If exactly one of those flags is set, that single type is the only entry. If neither is set, or both are, as for a disk already in that mixed state, I keep offering the pair so the user can still pick one. The differential-clone branch stays as it is. I considered fixing the submit to clear the old flag, but it still would not convert the disk, so narrowing the menu tells the user the truth.

The test should load the edit page for a thin-provisioned VM and read its sysdisktype menu. It should assert that a Thin action is present and a Thick action is absent.